In the kill handler, the local that holds the attacker's Chibaku component is called `bodyAb`. That name reads like a body, and it sits next to `devAb`, so it hides which item it belongs to. Rename it so the name matches the Chibaku item it fetches, as part of a wider naming tidy-up in the boss code. Behaviour must stay exactly the same.

On a kill where attacker and victim differ, the handler fetches `ChibakuBehavior` from `report.attackerBody` and calls `Killed` on it with the victim's core position. It then does the same with `DevastationBehavior`. The Chibaku local is named `bodyAb`, while the Devastation one is `devAb`. The name suggests a body rather than an item behaviour, and it breaks the pattern of its sibling. Other files in this namespace are getting the same treatment: `HealthComponent` loop variables called `body` become `health`, `boss` becomes `victim`, `bodyRadius` becomes `gemRadius`, and `now` becomes `looseAt`.

I'll rename it to `chibakuAb` rather than something like `chiAb`, so it reads plainly next to `devAb`. The self-kill early return, the null check and the call order all stay as they are. The local is used in only two places, and both are in this block. No test can observe the rename. The useful check is that a kill still fires Chibaku and then Devastation at the victim's core position, and that a self-kill fires neither.